On a trend graph, pressing a vertical mark's handle shows a dashed guide line. If the button is released without the mark actually moving, the guide stays on screen. It should disappear on every release, including releases that do not change the mark.

In MouseUp, moveType is set back to MarkPartType.None only inside the positionChanged branch. There the mark parameters are saved with SetMark and the TrendGraph is redrawn. A press-and-release with no movement skips that branch, so moveType keeps its value. Drawing probably keys the dashed guide line off moveType, which would leave the line showing. I want the reset to run unconditionally at the top of MouseUp. I keep SetMark and the redraw inside the changed-drag branch, because nothing needs saving when the mark did not move.

One open point is that an unchanged release may not trigger a repaint. The guide could linger until the next draw, so I need to check whether some other path refreshes the view. The range-drag code has the same pattern, with moveRange left set, and it needs the same fix. A test should pin that after a press and release with no movement, moveType is None and no guide is drawn. A real drag should still save the mark, and a right-button release after a drag still raises no context menu.